On the delivery protocol screen, the delivery can be saved with a signature or photo that is no longer on screen. If the driver captures a signature and then starts a new photo or picks one from the gallery and cancels or gets it refused, the preview is empty. The old file still satisfies the "photo required" rule and is saved with the delivery. What gets saved should match what the screen shows.

Right now clsVG.Arquivo holds the last signature or photo file and is cleared only in the constructor. The take-photo and choose-photo handlers set MinhaImagem.Source to null at the start. But they assign clsVG.Arquivo only on success, after the size check passes. So a cancelled or refused capture leaves an empty preview while the earlier file survives. The save path checks sexigefotobaixaentrega == "S" against clsVG.Arquivo.Trim() == "". That check then passes on a file the user can no longer see, and that file is probably the one saved with the delivery.

I'll tie the file to the preview. Both handlers should clear clsVG.Arquivo at the same moment they clear MinhaImagem.Source. I'd rather do that than re-check the preview at save time, because the save path and whatever uploads the file already read clsVG.Arquivo. The success assignment after the size check stays as it is. The comments that describe the old carry-over need rewording.

A test should sign on screen, then tap Tirar Foto and dismiss it, and likewise tap Escolher Foto. In each case Salvar must give the "exige que exista uma imagem" error. A real camera capture afterward should still save.